The shared attribute-type enumeration now uses English member names: Boolean, Date, Number, List, Time, File, HTML, GDoc, Survey, ImageGallery, Separator and DataTable. This grid code still refers to the old Portuguese names, such as Sim_Nao, Data, Numero, Lista, Tempo, Ficheiro and Inquerito, so it no longer builds against the library. It needs to build again, and every attribute type must keep its current editor and its current cell text. Checkbox, date, number, list, file, survey, table and rich-text attributes must look and behave exactly as they do today.

This file has two Select Case blocks over Attribute.enumType. The first assigns e.RepositoryItem for each attribute type. Sim_Nao gets a check edit that stores "True" and "False". Data and Tempo go to TrataAtributoTipoData and TrataAtributoTipoTempo. Numero gets a button edit with its buttons cleared. Titulo gets a read-only hypertext label. The two formatted-text kinds get button edits or hypertext labels depending on allowHtmlEdit. Ficheiro gets the file buttons and their handlers. Lista gets its items when Items returns something. Tabela gets a glyph button edit. The second block decides the display text: Numero calls DrawCellTextNumber, Lista fills in the text for multiple values, and Tempo and Sim_Nao exit early.

The cause is simple. The enum members were renamed in the shared library, so every old member reference here is now a compile error. The sibling editors are being moved to the same English names, so this file has to follow. Nothing about behaviour is meant to change, so I only swap identifiers and leave each Case body alone.

Most names map one to one: Data to Date, Numero to Number, Lista to List, Tempo to Time, Ficheiro to File, Inquerito to Survey, Tabela to DataTable, Sim_Nao to Boolean. The less obvious ones follow the sibling files. Imagem becomes ImageGallery, which matches how Multimedia is handled elsewhere. Titulo becomes Separator. TextoFormatadoRtf becomes HTML, the name the history view now uses for rich values. TextoFormatadoWord becomes GDoc. Boolean and Date are VB keywords, so they are written as [Boolean] and [Date], as the sibling editor does. I could add a compatibility layer of old-name aliases instead, but the library has already moved and the other editors use the new names directly, so I keep this file consistent with them.

The main risk is two old members ending up as the same new member inside one Select. VB would then quietly run only the first matching arm. I checked both blocks: HTML and GDoc stay distinct, and each new name appears at most once per block. Elsewhere, Document and MultiDocument both became GDoc in a single comparison, but that does not affect this file. Empty Case arms such as ImageGallery, Survey and Quantidade do nothing in VB and do not fall through, so renaming them keeps them doing nothing. Quantidade, Nconforme and TotalLote keep their names here. I still need to confirm they exist in the renamed enum, or the build will fail on them too.

I also want to scan the rest of the file, and any code that calls these helpers, for leftover old names in If comparisons. Comments that mention the old Portuguese names can stay, since they describe behaviour, but the identifiers must all resolve. Helper names such as TrataAtributoTipoTempo and CriaBotoesAtributoTipoFicheiro stay as they are, because only the enum changed.

A test should build an attribute of each type and check the editor assigned in the first block. Boolean should get a RepositoryItemCheckEdit with ValueChecked "True", ValueUnchecked "False" and AllowGrayed set. Separator should get a read-only RepositoryItemHypertextLabel. DataTable and File should get button edits, and List should get its items. For the display block, a Number attribute should go through DrawCellTextNumber, and a multiple List should still show its values as one string.